In the package record parsers, unknown child nodes are classified backwards. An unknown node that follows exactly a category code and an image reference is reported as undefined. Every other unknown node is quietly accepted as user-defined. That inverts validation. It should be the reverse, consistently across record types.

Right now, when the loop reaches a node that is neither recognised nor a comment, it decrements `count` to undo its own increment. It then checks `elements`, `imageReferenceId` and `count == 2`. When all three hold it adds an `UndefinedElement`, and otherwise a `UserDefinedElement`. The two branches are simply swapped. The one position where user-defined content is allowed, right after the code and reference, is the one that gets flagged. Unexpected nodes anywhere else get through as user-defined. I am keeping the condition exactly as it is, including the counting of comments. I am only swapping which element each branch builds, and I am rewriting the comment so it describes the new behaviour.

The same inverted pattern appears in the sibling record parsers (Type14, 15, 16, 18, 19, 21, 99), so each of them gets the same swap, and probably other files too. Tests should check three cases. Code, reference, unknown should give a UserDefinedElement. A comment placed in between should push the count to 3 and give an UndefinedElement. An unknown node without both flags set should also give an UndefinedElement.